A caster's heal-increase stat currently multiplies heals outright. A value of 5000 halves a heal, and anything under 10000 shrinks it. It should act as a bonus, so 2000 turns 150 into 180. This must hold the same way for dot and dot-heal buffs, direct heals and vampire heals.

In the buff code, when `increase` is positive, both the dot branch and the dotHeal branch set `data._value1` to `_value1 * increase / 10000`, clamped at zero. The comment even says so: 12000 scales 150 to 180, and 5000 halves it. So `increase` is treated as a full multiplier, not a bonus. Any caster with a modest increase actually weakens their own effects. The heal and vampire functions apply `increase` the same way. They need the same fix, or a buffed heal and a direct heal would disagree.

The fix is to add `_value1 * increase / 10000` to the base amount. I keep the `Math.Max(0, ...)` clamp and the `increase > 0` guard, so a zero increase still changes nothing. I also rewrite the comments, since they describe the old semantics. A battle test should pin this down with a unit that has an increase_heal buff of 5000 and a vampire strike that deals 198. The heal should come out as 297, which is half as much again, not 99.